If a new pop-up message is queued while the previous batch is in its post-display destroy delay, the pending destroy still fires and tears the pop-up down, so the newly queued message is lost or cut off. A message arriving during that window should keep the pop-up alive and be shown.

When CreateItem finishes draining messageList, it starts waitforDestroy, which probably waits DestroyTime and then destroys the pop-up. That coroutine is fire-and-forget. Once the list is empty, a new message hits the messageList.Count == 0 branch, gets added, and starts a fresh CreateItem. Nothing cancels the destroy that is already counting down, so it fires mid-display and kills the new message.

I'll store the Coroutine handle returned by StartCoroutine(waitforDestroy()) in a field. In the empty-queue branch, before starting CreateItem, I'll stop that routine and clear the handle. Checking a flag inside waitforDestroy would also work, but it would need an extra state variable. Stopping the coroutine by its handle is more direct. When the queue is not empty, no destroy has been scheduled yet, so that branch doesn't need to change. A test should queue a message within DestroyTime of the previous batch ending and check that it displays fully and that the pop-up is destroyed only after it.